The new-message badge popup no longer builds. The packet type names and game identifiers it uses have been renamed across the project. Its achievement badges were also sorted by the wrong game list: it checks Baccarat, Double or Nothing, Omaha, Texas Hold'em and Roulette, while the achievement screen works with common, Pokdeng, Syribex, Hold'em and Baccarat. The popup should compile again, match the mission, mail and achievement replies by their current packet names, and count each completed achievement under the same game the achievement screen uses.

Check_New_Msg does three things. When it opens for achievements it asks for the achievement list with a request of type SCID_INFO_ACHIEVEMENT. In its SOCKET_GOT_PACKET handler it picks out SMID_EVENT_MISSIONLIST, SMID_MAILBOX_LOAD or SMID_INFO_ACHIEVEMENT, depending on mType. It then goes through m_TAchievement and adds one to _Count01, _Count02, _Count03, _Count04 or _Count06 for each achievement whose statusCount has reached its goal and that is visible. Which counter it uses depends on the entry's game. The packet enum now uses names like AchievementInfo, EventMissionResult, LoadMailBoxResult and AchievementInfoResult, so none of the old names resolve. The same renaming is going on in Popup_Achievement, the invite card and Scene_Game.

The Game comparisons need more care than a straight rename. Popup_Achievement now uses Game.ALL for its first tab (menuIndex 0) and Game.BACCARAT for menuIndex 4. The invite card tells rooms apart by POKDENG, SYRIBEX and HOLDEM. So the badge counters should follow that order: ALL, then POKDENG, SYRIBEX, HOLDEM, and BACCARAT for _Count06. This is a real change of meaning, not a rename. Game.BACCARAT used to feed _Count01 and now feeds _Count06. If I only swapped names one for one, the badges would still land in the wrong counters.

I keep the request-and-listen flow and the mType gating exactly as they are. Mission and mail data still arrive only when other code asks for them, and the results are still stored on GameManager's _tmpMission and _MailList. Nothing in this file counts into _Count05. It is worth checking whether a fifth game needs a counter, or whether that slot is unused on purpose. Entries whose game is not one of the five keep falling through without being counted. The counting condition, statusCount >= goal with visible true, stays as it is.

The rest of the project has to use the same names. Any other screen that requests or matches these packets, and any other use of the old Game members, needs updating. A test should feed an AchievementInfoResult with completed, visible entries for each of the five games, plus one hidden entry and one below its goal. It should then check that each counter comes out right, that only the reply matching mType is handled, and that the mission and mail replies still fill the GameManager fields.